Two problems in the shared helper class. The HTTP POST helper `GetUrlEcodeValue` never releases the web client it creates for each call, so resources build up over repeated requests. When JSON is converted into a DataTable, a column's type is fixed by the first value seen for that key. A later row holding a value of another type then fails or gets coerced badly. Clients should be released after every call, and mixed-type JSON fields should load without error.

`GetUrlEcodeValue` builds a `System.Net.WebClient`, adds the content-type header, posts the UTF-8 bytes of `postData` with `UploadData`, and decodes the reply, but it never disposes the client. The fix is to wrap the client in a `using` block around the same four steps. The out parameter is still assigned inside the block on the success path. If `UploadData` throws, the exception propagates as before, and the client is disposed in that case too. The URL is still built outside the block from `GetModuleInfo("JsonService", "URL")` plus `ContentType`.

In the JSON-to-DataTable code, a missing column is added with `jsonarr[key].GetType()` whenever the first value is non-null. The column's type therefore depends on whichever row comes first. An integer in row one and a string or decimal in row two breaks the insert or converts the value badly. I could try to widen the type or scan every row first, but using `typeof(object)` is simpler and matches the existing null branch. The cost is that consumers lose typed columns. Any caller that relies on `DataColumn.DataType` probably needs a look. A test should load JSON where one key holds an integer in the first object and a string in the next, and check that both values survive.